Two comments in the game test suite carry leftover internal wording. One says planning is "another job", and the other includes a bare code "T7B_1" that means nothing to readers. Reword both so they describe only what the test relies on, without working labels.

In the test that builds a mission through controller.simulation.TryCheatMission for "Artificial_Satellite", the comment says planning is "another job". That reads like a note from a work breakdown rather than a statement about test coverage. What it means is that planning is covered by other tests, and I'll say exactly that.

In the test that checks the Lunar_Flyby path drawn from Earth, the comment about the launch events screen carries the tag "T7B_1" inside its parenthesis. Nothing in the code around it explains the tag, so a reader gains nothing from it. I'll drop the tag and keep the rest of the sentence.

Only comments change. The assertions, the TryCheatMission calls and the error-log capture stay as they are, so test behaviour is unaffected and no new test is needed. Other files may carry similar leftover labels and probably deserve a look, but I can't say that for certain.